The import form's test that forces a failing save opens its own raw Npgsql connection, built from a hard-coded host, a database name taken from RALTE_TEST_DB and credentials taken from PGUSER and PGPASSWORD. The rest of the test suite reaches the database through a single shared test connection. This second route can end up pointing somewhere other than the database the rest of the suite uses, and it ties this test file directly to Npgsql. I want this set-up SQL to go through the same connection and helper the other tests use, with no direct Npgsql dependency left in this file.

Today this test file has a private static Sql(string) helper. It builds an NpgsqlConnectionStringBuilder with Host set to "localhost" and the database, user and password read from environment variables. It opens a fresh connection and runs ExecuteNonQuery. The import test calls it twice. The first call renames Ps_DelOperation(integer, integer) to Ps_DelOperation_Hors, so that BtnInt_Click fails partway through. The second call, in a finally block, renames the function back. The shared test class ProceduresPersonnesTests already has an Sql(string Texte, object Valeur) helper that runs set-up statements on its shared Connexion. That helper is private, though, and this file has its own helper instead.

I'll make that helper internal and update its comment so it also mentions the imports' failing save. Then I'll delete the local helper and the Npgsql using, and call ProceduresPersonnesTests.Sql with the ALTER FUNCTION text plus a dummy value of 0. An ALTER FUNCTION statement has no placeholder, so the value should simply go unused. I still need to check how the helper binds that parameter, so that an unused parameter doesn't make PostgreSQL reject the statement. I also need to check that a helper meant to return a value is fine with DDL. Another option would be a separate Execute helper in the shared class, but reusing the existing one keeps a single database path for the whole suite. It also means the rename happens on the same connection the tests use.

The try/finally restore has to stay exactly as it is. If the rename-back were skipped, Ps_DelOperation would stay missing for every later test. The test must still show that, with the function renamed away, BtnInt_Click leaves three rows in Lu, and that after the restore the later assertions still hold.